The code that finds the Toolbox window looks it up through a hardcoded GUID string, and that string is repeated in more than one place. A reader can't tell what it means, and the copies could drift apart. Both lookups should refer to the Toolbox window in a self-describing way. Behaviour should not change.

Two places call designTimeEnvironment.Windows.Item with the literal "{B1E99781-AB81-11D0-B683-00AA00A3EE26}" and cast the returned Window's Object to ToolBox. The first is in the install path, after AddFromTemplate. The second is in the removal path, which deletes the named tab. The literal is opaque. Nothing near it says it identifies the Toolbox window kind, and a typo in either copy would only show up at runtime as a failed lookup.

The automation model already exposes this identifier as Constants.vsWindowKindToolbox, so I'll use that instead of adding a private constant or helper of my own. It keeps the intent obvious and leaves one source of truth. I need to check that the file's using directives bring in the namespace that defines Constants. I also need to check that nothing else in the project repeats the literal. A test should confirm that both install and uninstall still find the Toolbox and can add or delete the tab by toolboxTabName exactly as before.